Restore tasks that download over FTP and share one FTP settings entry all fetch the same file. The last saved task's path wins and overwrites the others. Each restore task should download its own subfolder and filename, so several tasks can safely share FTP settings.

Today the restore path builds the remote file from task.FTPSettings.Filename whenever that value is not blank. It falls back to Subfolder/Filename joined with "/" only when the value is blank. The restore view writes the remote path onto the FTP settings object. When several tasks point at the same settings entry, whichever task was saved last leaves its path there, and every other task then downloads that file instead of its own. The fix is to stop reading the path from the shared settings and always derive it from the task itself. The settings are still passed to DownloadFile for the connection details. I use the bare Filename when Subfolder is null or empty and Subfolder + "/" + Filename otherwise. This also avoids the old string.Join producing a leading "/" for an empty subfolder.

The view probably still writes Filename onto the settings. That write is now harmless, but it should get a look. The test should pin down several tasks sharing one settings entry whose Filename holds a different task's path. It should cover an empty subfolder, a nested subfolder and the non-FTP case, and each restored database should end up with its own data.